The Google Calendar timeline plugin still imports ManicTime APIs from the old Oblatix.ManicTime namespaces. The host assemblies now expose these under Finkit.ManicTime, so the plugin no longer builds against them. It should reference the current namespaces so it compiles and loads again.

This file in ClientPlugins.Timelines.GoogleCalendar pulls in Client.Plugins, Plugins, Plugins.Activities, Plugins.Groups, Plugins.Timelines and Shared.AppSettings, all under the Oblatix.ManicTime root. The Exchange calendar plugin already uses Finkit.ManicTime for the same kinds of types, which points to the namespace root having moved. The Google and Outlook sources, including their wizard views, still use the old root and need the same treatment. I'm keeping each namespace path after the root exactly as it is, so the types resolve to the same APIs with no logic changes.

I could add aliases or a compatibility shim. But that would hide the rename instead of tracking it, and the Exchange code already sets the pattern of importing Finkit directly. Fully qualified names such as the Outlook wizard's base class reference also need the new root. A clean build of every plugin project is the real check. A search for any remaining "Oblatix" text, including XAML and project files, still needs a look.